The series comment updater in the Common.Updaters._Series namespace has confusing local variable names. They look copied from the movie version of this code. The comment builder is called "universaCommentBuilder", which is misspelled and not the name of its interface. The user's liked-series entry is called "movieLiked". A second resolved user is called "commentator2". Anyone reading or maintaining the series comment removal and reply paths has to mentally translate these names. I want the locals renamed to say what they actually hold, with behavior left exactly as it is.

In the series comment updater, the builder resolved from `Container.Resolve<IElementCommentBuilder>()` is stored in a local named `universaCommentBuilder`. The name is misspelled and does not match its type. In the method that removes a top-level comment, the entry found with `user?.Series.Elements.FirstOrDefault(a => a.Series?.Id == series.Id)` is named `movieLiked`, even though it is the user's series entry. That suggests the code was adapted from the movie updater without renaming. In the reply path, the user returned by `userProvider.GetUserByIdentifier(commentator)` is called `commentator2`. That name sits awkwardly next to the `commentator` string parameter and the `parentComment.Commentator` lookup above it. None of this is a functional bug, but it misleads readers about which domain object is in play.

I'm doing a pure rename of locals only: `elementCommentBuilder` after the interface, `seriesLiked` for the series entry, and `commenter` for the resolved user. This way the parameter `commentator` stays distinct from the resolved object. I'm deliberately not touching control flow, the exception messages (including "does longer exist"), or the order of `RemoveComment`, `UpdateUser` and `Update` calls. Fixing message text would change observable output and belongs in a separate change. The builder variable is used in two methods, including a later `RemoveComment(myContainingComment, commentId)` call, so every use in each method must be renamed together or the code won't compile. Since these are locals, nothing outside the file is affected. The movie updater probably has the same names, but I'm leaving it alone for now.

No new test is strictly needed. The existing tests for removing series comments and replies should pass unchanged, and the compiler will catch any missed occurrence.